After a shield is bought in the store, the test only checks the crystal balance in the role and the server's record. It never checks that the home screen's crystal label shows the new amount. A stale label could go unnoticed. The test should confirm the visible count updates.

The store test now waits until MapDataCollection.CanBuyShield goes false and role.Crystal drops to 300 minus shield.Cost. It then asserts the same amount on the role and on bench.Player.Info.RoleRecord. All of that is model state. Nothing checks the ViewInterface crystal label the player actually sees, so a missed refresh would pass. The battle tests are gaining a similar check: they read GameHost.Show() and look for a view's label text. I'll follow that pattern and look for "ViewInterface/crystalLabel label" with the expected number in quotes.

The label may refresh a frame or more after the model changes. So I wrap the check in bench.RunUntil with a 5-second limit instead of asserting right away, and give it a clear failure message. The expected value is computed the same way as in the earlier asserts, 300 - shield.Cost, so the checks stay consistent. I still need to confirm that the label's rendered text is the plain integer with no formatting.